The PRODUCTINFO read path sets and clears the wait cursor through methods on a shared ActionCache singleton. That indirection is being dropped elsewhere in the project, and this path should set and clear Mouse.OverrideCursor directly. The user-visible busy/idle cursor behaviour must stay the same.

Right now the case dispatches ActionCache.Instance.SetWaitCursor before calling ExecuteOperation with PRODUCTINFO, and ActionCache.Instance.ClearWaitCursor after the Logout, just before the break. The comment above it says the catch resets Mouse.OverrideCursor if an exception skips the clear. So the cursor state is really Mouse.OverrideCursor, reached through a cache object. Other parts of the project are moving away from these shared holders toward direct members and owned objects, for example KeyStorageWindow in place of Functions and Session in place of cxl. I'll follow the same pattern and write the assignment inline.

The cleanest option is a lambda inside Dispatcher.Invoke: Mouse.OverrideCursor = Cursors.Wait at the start and null at the end. That keeps the marshalling to the UI thread. I could call Mouse directly, but this runs off the UI thread, so it has to stay inside Invoke. The catch already uses null, so both paths clear the same way. Whether ActionCache can be removed depends on other callers, which still needs a look. A test should check that the cursor is Wait during the read and null after both a normal finish and an exception.